The end-to-end mocap test does not cover the remote-control command `mocapimage`, which applies body capture from a single still image. We need a check that sending one image through `RunCommand` reports that the body was detected and actually moves the rigged figure. Without it, a regression could break remote control while video capture still passes.

In this test the form already runs `autoweights` and we assert that the cube is rigged. Then it switches the source to a video file with `RestartCapture`, pumps messages, and checks that the `L_Upperarm` bone's PoseR quaternion w component has left 1. That is the only proof that capture drives the skeleton, so the one-shot image path gets no end-to-end coverage. I'll write a blank 640×480 PNG into the temp folder and call `RunCommand` with `mocapimage` and its path. I'll assert that the reply contains "corpo ok" and that |PoseR[3]| < 0.99 for the upper arm.

A blank bitmap is enough only if the pose estimator used in tests gives a pose for any frame. I'm inferring that from how the video check already works, and it is worth confirming. The `up` index lookup has to move before the new block so both checks can use it. After the image check I reset PoseR to the identity quaternion (0,0,0,1), so the video assertion that follows proves video capture moved the arm and can't pass on leftover image pose.